Once enough zombies have gone past the Gatling gun and its rise has begun, the gun keeps scheduling the rise again every frame. It should start rising once and then stop re-triggering, so a rise already under way is not re-run.

Today the check in Gat_gun compares number_of_enemies_past on the range area against start_after_nr_zombies minus number_of_dead_zombies from the score. Whenever that holds, it calls Invoke("StartAnimation", 2.0f), every frame. StartAnimation cancels the pending invokes when it runs. But the count condition stays true afterwards, so new invokes pile up again on the next frame and StartAnimation fires over and over. The simplest guard is state the code already has. The Animator bool "rising_anim_start" probably gets set by StartAnimation, so I skip scheduling once it reads true. That avoids adding a separate flag that could drift out of step with the animator.

During the two seconds before the first call fires, the bool is still false. Invokes still stack each frame in that window, and I rely on StartAnimation's cancel to clear them. I still need to confirm that StartAnimation really sets that bool, and that a game restart clears it so the rise can happen again. A test should reach the threshold, wait past the delay, and check that no StartAnimation invoke is still pending afterwards.